The template rule tests fill in the new business rule dialog and the new export dialog, then press OK. If pressing OK makes the dialog show a message, or the dialog stays open, nothing answers it and nothing closes the dialog. The test run then stalls instead of failing. Every message these two dialogs show during the test should be answered with OK. The dialog must be closed in the end, whatever happened while it was filled in, so a bad rule makes a test fail quickly rather than hang. These tests also share program-wide state, so they must not run at the same time.

Today NewBrule and NewExport each put one reply on Ui.Replies. When the dialog appears, that reply casts the form, picks rows in the grids, sets the method or the radio buttons and text boxes, and calls OK_Button.PerformClick, all at once inside the reply. Nothing else is queued. If OK_Button's handler shows a message box, for a validation complaint or a confirmation, no reply waits for it. If the dialog stays open because the input was refused, nobody cancels it. Either way the modal loop never ends and the test hangs.

I am fairly sure the reply runs while the form is still being shown, before its own message loop is running. I think that is why a message box opened from there cannot be handled cleanly. So I will post the whole body back onto the dialog with f.BeginInvoke and a MethodInvoker. The work then runs inside the dialog's modal loop, and a message box opened by OK goes through the same reply mechanism as any other form. Before filling anything in, a small helper queues a batch of replies, 20 of them. Each one clicks "OK" on whatever form it receives, unless that form is the dialog itself. A fixed batch is simpler than guessing how many messages a given path shows. Skipping the dialog keeps a stray reply from pressing OK on it a second time.

The filling and clicking go in a Try with a Finally. The Finally clears Ui.Replies, so unused guard replies do not leak into the next form the test opens. Then, if D.Visible is still true, it presses Cancel_Button, so the modal call always returns. The test then sees that the rule was not stored and fails on its assertions instead of waiting forever. Clearing the whole queue also drops anything else the test queued before this dialog ran. I still need to check that no test queues a reply for a later dialog ahead of NewBrule or NewExport.

Ui.Replies and the program's globals, such as the signed-in work group, are probably shared by every test class. Posted replies and a cleared queue would misbehave if another class ran at the same moment. So test parallelisation gets switched off for the assembly, with a note saying why.

For tests, the existing rule and export tests should still pass unchanged. A case where OK brings up a message should run to the end instead of hanging. So should a case where the dialog refuses the input and stays open: the dialog should be cancelled and the test should fail on its assertions. After either helper runs, Ui.Replies should be empty.